The scene-building helpers are noisier than they need to be. Speaker and Box return the component they create, but nothing appears to use those return values. The hero setup loop also calls GetComponent<Setup>() again for every field it fills in. I want this tidied so the builder code is shorter and easier to read, with no change to what gets built or how it is configured.

Speaker adds an AudioSource, assigns it a new AudioClip named after the clip string, and returns the source. Box<T> adds a T, sets isTrigger, sets the size or radius depending on whether it is a BoxCollider2D or a CircleCollider2D, and returns it. Their callers probably ignore the result. I still need to search the file for any call site that uses the returned value, because changing both to void would break such a caller. If none does, void return types show that these are side-effect helpers. Speaker then reduces to a single chained assignment on the result of AddComponent. Box keeps its local variable, since the type tests need it.

In the hero loop, AddComponent<Setup>() is followed by three separate GetComponent<Setup>() lookups that initialise positions, rotations and fixedAngles. Keeping the reference returned by AddComponent in a local named pose avoids the repeated lookups. It is the same object, so the behaviour is unchanged. I'm not changing the collider or audio setup itself. A test can build the scene and check that each hero root has exactly one Setup with empty, non-null lists. It should also check that the speakers carry clips with the expected names and that the colliders keep their trigger flags and sizes.